In the UI test helpers, a dialog answer queued by one test can stay alive when its dialog never opens. That happens when a test fails early or when the code under test skips the dialog. The leftover answer then fires in a later test on a dialog of the same type and acts on it, so tests interfere with each other. Every test should start with no answers left over from earlier ones.

OnDialog<T> makes a WinForms Timer with a 50 ms interval. On each tick it looks for a visible open form of type T. When it finds one, it stops and disposes the timer and runs the action. If no such form ever appears, nothing ever stops the timer. The tick handler keeps checking through later tests, and Ui.Open resets only Messages, Answer and MessageService.Answer. So the next test that shows a PIPAdd, ICD9ToSNOMEDCTLookup or PIPNotes gets the stale action as well as, or before, its own.

I'll keep a static list of timers that are still pending. OnDialog adds each timer when it creates it, and removes it once the timer has fired. Ui.Open, which starts each test, disposes every timer left in the list and clears it. Disposing a WinForms timer also stops it, so no further ticks arrive. Clearing at Open rather than in each test's teardown means I don't have to touch every test class. Timers are always created on the UI thread, so one List needs no locking. A test should queue an answer for a dialog that never opens, then open a new host, show that dialog, and check that only the new answer acts on it.